When an integration order (for example from Ifood) is turned into a sale and paid by card, it should leave with its SAT coupon if the company issues SAT and the EMITIR_SAT_VENDA_CARTAO parameter is S. Today the integration options screen does not take the company's own SAT and NFC-e settings into account. As a result, these sales do not come out as SAT even when the store is configured for it. Stores that rely on SAT for card sales need integration orders to follow the same fiscal rule as counter sales.

The integration options form in Principal.Aplic_Busca loads the company row with one query on Empresa. That query takes the razão, CNPJ, IE, NFC-e token and CSC, the software-house data, the SAT emitter CNPJ and IE, and VersaoXMLSAT. It does not read the EmiteSAT and EmiteNFCE columns. So the path that decides the fiscal document for a converted integration order has the data needed to build a SAT coupon. What it lacks is the company's own statement that it issues SAT or NFC-e. That is probably why a card-paid order never ends up with TipoFiscal SAT, even with EMITIR_SAT_VENDA_CARTAO set to S.

My fix is to add both flags to the existing Empresa select and store them as booleans, emitesat and emitenfce, in the same reader loop that fills cnpjemitentesat and ieemitentesat. I am keeping this in the one query rather than adding a second lookup, since the form already reads that exact row by codigoempresa. I wrap each column in isnull with 'N', so a company that never filled the column counts as not issuing. Only a literal "S" turns a flag on.

I still need to check where emitesat and emitenfce are used when the sale is finalised. The card parameter has to be combined with emitesat so that SAT is chosen only when both are on. Companies whose flags are off must keep their current behaviour. I also need to see how a company with both flags set is treated, because the order of those checks decides which document wins.

The test should drive the real flow, not call an internal method. It needs to:
- create a store database with an Empresa that has EmiteSAT 'S';
- add a consumer client and a card client of type CARTAO;
- open a CaixaC on terminal 1 and point Parametros.ini at the test server with Terminal=1;
- set INCLUIR_VENDAS_INTEGRACAO_CAIXA and EMITIR_SAT_VENDA_CARTAO to S;
- insert an Ifood order S1 with one item.

A timer then handles the dialogs as they appear. On OpcoesIntegracao it fires the menu item that converts the order. On FormaPagamentoPDV it selects index 3 of cmbTipo, probably the card entry, and adds the payment. Any other modal window it simply closes.

The assertion pins one outcome. The VendaC row linked through VendaIntegracaoC.CodVendaC must have TipoFiscal equal to "SAT". That checks that the flag read from Empresa actually reaches the sale record.